The layer settings dialog has several bugs. Switching to a user who has no layer settings can silently show the previous user's settings instead of asking whether to create them. Changing a label's text size puts a number into the font row. Importing default or user settings from a file puts them in memory only: saving does not write them, a cancelled import wipes the current settings, and imported user settings carry the file's user ID and are stored under keys the rest of the dialog never looks up. Imports should apply to the selected user, persist on save, and leave everything untouched when cancelled.

When a user node is picked, the handler sets m_SelectUserID and reloads the layer tree. It then fills m_SelectUserLayerSetting from the per-dialog cache, or from the database if UserLayerSettingHasInitialize says the user has rows. Nothing clears the field first. For a user with no cache entry and no rows, the field still holds the previous user's collection, so the null check never fires and the "生成图层设置" prompt is skipped. Edits would then go into the wrong user's collection. m_SelectUserCurMapLayerInfo has the same problem: it survives the switch and still points at a layer object of the old user.

I will null m_SelectUserCurMapLayerInfo as the switch begins. I reset m_SelectUserLayerSetting just before the cache lookup, so cached collections are still returned as they are and unsaved edits to another user survive switching. Null after the lookup then reliably means "no settings yet". I also update the nearby comments, which currently describe the leak.

The "标注文本大小" case in both grid handlers updates pTextSymbol.Font.Size (or tmpTextSymbol's). It then writes the symbol's Size, a double, into Childs[3], which is the font row. The row should hold the font object, so I assign Font there. Both handlers still rely on the row order set when the grid is built. I keep that dependency and only correct the value.

ctmImportDefaultSetting_Click builds baseSettings from the file and assigns m_SelectBaseLayerSetting outside the branch that reads the file. A cancelled dialog therefore replaces the settings with an empty collection. The imported layers also keep FeldHasUpdate false, so the save path probably skips them. I will mark every imported layer changed and assign the collection only when a file was actually read. After that I enable btnSaveExit and re-run tvwLayerInfo_AfterSelect on the selected node so the grid shows the imported values. I keep the first-entry-wins rule for repeated keys.

ctmImportUserSetting_Click has the same cancel and save problems, plus two more. It keys entries by custom name plus "_0"/"_1", but the loaded collections, and the code that reads them, use the English layer name, so lookups after an import miss. It also passes the file's UserLoginID into LoadUserLayerInfoFromParam. Importing another user's export would then write rows under that other user rather than the one selected. I will key entries by LayerEnName and pass m_SelectUserID. I also mark each entry changed, assign only on a real import, enable save, null m_SelectUserCurMapLayerInfo so it cannot point into the replaced collection, and refresh the grid. With English-name keys, two file entries for the same layer name collapse to the first. That matches how loaded settings are keyed, so I accept it. The save path's handling of FeldHasUpdate still needs a look to confirm it writes these rows, including for a user who had no rows before.

Tests should drive the dialog through tree selections and grid value changes. They should check that switching to a user without settings shows the prompt rather than the previous user's layers, and that a size change leaves a font, not a number, in the font row. For imports, I want to check that importing user settings exported for another user and then pressing save writes rows under the selected user, found by English name. Importing defaults and saving should persist too. Cancelling the file dialog should leave the in-memory settings exactly as they were.